The interop wrappers, including the FancyScrollView grid context and the skill classes, no longer build against the Il2CppInterop runtime we reference. The exception slot of `IL2CPP.il2cpp_runtime_invoke` appears to be declared as an `out` parameter there, and every call site passes it with `ref`. The compiler rejects that, so none of these bindings can be built or used. The wrappers should compile against the current runtime and keep their behaviour. Native exceptions must still come back as managed exceptions, and getters, setters and constructors must act as before.

Every property accessor and constructor in this wrapper calls `IL2CPP.il2cpp_runtime_invoke` in the same way. The getters include `ScrollDirection`, `CalculateScrollSize`, `CellTemplate`, `GetGroupCount`, `GetStartAxisSpacing` and `GetCellSize`, and their setters and the parameterless constructor follow the same shape. Each one declares `IntPtr intPtr = default(IntPtr)` and passes the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and either null or a one-slot stackalloc'd argument array. The exception slot goes in last with `ref intPtr`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs. In the getters it runs before the returned pointer is unboxed or wrapped.

The trouble is the last argument's modifier. The runtime binding we compile against seems to expect the exception slot as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to build. The call sites in the other generated files share this problem: the FancyScrollRect cell wrappers, and the skill classes such as `SkillHpCTRUp`, `SkillHp2Atk`, `SkillHomeRangeUnitHeal` and `SkillHealTime2LowUnit`. All of them pass `ref intPtr` or `ref __exception`.

The fix I want is to change each call site's `ref` to `out` and leave everything else alone. I could instead write a local helper or overload that takes `ref` and forwards to the `out` version. That would avoid touching many lines, but it adds another layer for every native call to pass through. It would also keep the call sites out of step with the runtime's own signature. Pinning an older interop version is another option, but that pulls the whole project back for a parameter modifier. Editing the modifier in place is mechanical and keeps the generated pattern the same everywhere.

Behaviour should not change. With `out`, the callee must assign the slot, so `intPtr` is definitely set when `RaiseExceptionIfNecessary` reads it. The existing `default(IntPtr)` initialisation becomes redundant but is harmless, and I'll leave it so the pattern stays uniform. The exception check still runs before any unboxing in `ScrollDirection` and before any wrapping in the object-returning getters. That ordering matters, because a failed call's return pointer is not valid. The setters ignore their returned `ptr2`, and the constructor discards the result entirely, just as before. Argument marshalling is unchanged: `Il2CppObjectBaseToPtr(value)` still sends a null value as a zero pointer.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit, or the build will still fail somewhere else. That includes files I haven't opened yet in this pass. The virtual-dispatch calls that go through `il2cpp_object_get_virtual_method` have the same shape, so they are covered by the same change. After the edit I'll search the whole project for any remaining `ref` passed to this function. Other interop entry points may have been changed the same way, so that still needs a look.

For testing, the project compiling cleanly is the main check. At runtime, constructing a `FancyGridViewContext` should succeed. Setting and then reading back a delegate property such as `GetCellSize` should return a wrapper for the same native object. A native call that throws should still surface as a managed `Il2CppException` rather than a crash or a silently ignored error.